The measurement-rate view model spells out full namespace paths for types it uses again and again. The settings-library class is written as VCNL36825T_SoftwareLibrary.VCNL36825T_PS at every command handler, and the button-state collection property carries its whole System.Collections.ObjectModel and model namespace. Neighbouring view models already use the short names, so this file reads noisier than the rest and trips the IDE's name-simplification hints. It should read like its siblings, with short type names throughout. Nothing about what the buttons store or write to the sensor may change.

Each period and low-power handler in this view model first rewrites the four button-state rows through VCNL36825T_SensorOnly_ButtonState_DatabaseManager. It then creates a fresh library object, writes one register code and calls Update_RegisterDatabase_VCNL36825T. That refresh method also makes its own library object. Every one of those declarations uses VCNL36825T_SoftwareLibrary.VCNL36825T_PS on both sides of the assignment. The private MeasurementRateSettingsButtonState_VCNL36825T property is typed with the full System.Collections.ObjectModel path and the full model namespace. The code works. It is just long and inconsistent with how the same types are written next to it.

There is no real cause beyond style. The partial path compiles because the file's namespace sits under VCNL36825T, so VCNL36825T_SoftwareLibrary resolves as a sibling namespace. The same file already uses VCNL36825T_SensorOnly_ButtonState_Database unqualified in every object initializer, so the model namespace is clearly imported. Other view models in the project declare VCNL36825T_PS by its short name. I am doing the same cleanup across them: dropping unused locals, folding a declare-then-assign into one line, removing a redundant char-to-int cast, and dropping an unused FT260 import.

I will shorten the names rather than add a type alias or a shared helper that hands out the library object. An alias would be one more indirection for a reader. A helper would also change how often the object is created, and the comment in the first handler says a new library object is made for each write, with no state kept between presses. Replacing the text of each type name leaves every construction, call and argument exactly where it is.

What I have to check is the import list at the top of this file. The short VCNL36825T_PS needs the VCNL36825T.VCNL36825T_SoftwareLibrary namespace imported, and ObservableCollection needs System.Collections.ObjectModel. A sibling view model imports both. I still need to confirm this file does too, and add whichever is missing. I should also make sure no other type named VCNL36825T_PS or ObservableCollection is visible here, because that would make the short name ambiguous. A build will show both problems at once.

The risk of a behaviour slip is low but worth stating. The register codes must stay as they are. For the normal period, 20 ms is 0x40, 40 ms is 0x80 and 80 ms is 0xC0, all sent through VCNL36825T_SET_PS_PERIOD. For the low-power period, 80 ms is 0x02, 160 ms is 0x04 and 320 ms is 0x06, all sent through VCNL36825T_SET_PS_LPPER. The true/false pattern written to button indices 0–3 and 4–7 must also stay as it is. I am not touching any of those lines, and the comments explaining the two-bit shifts stay beside them.

A test should pin down the visible effect of each command rather than the spelling of a type. Pressing each period button should send the matching code to the matching setter. The button-state store should then hold exactly one "true" in that group, on the chosen index. Update_RegisterDatabase_VCNL36825T should still run after each write. If there are no automated tests around these handlers, a clean build plus a run of each button against hardware, with the register table checked, is enough to confirm nothing moved.